Edit pages never tell their view model when they are loaded into or unloaded from the view. The view model's page-loaded and page-unloaded commands therefore never run for them, so per-page setup and teardown does not happen. Edit pages should raise these commands the way the other poster-mode pages do.

Right now EditPageBase only registers its dependency properties and the OnDataContextChanged callback. Nothing connects the control's Loaded and Unloaded events to the view model. MainPageViewModelBase exposes PageLoadedCommand and PageUnloadedCommand, and the other pages are being wired to them: the print setting base class, plus the layout and image select pages through code-behind handlers. Edit pages would be the only ones missing. I'm putting the wiring in a protected constructor on the base class rather than in each derived page's XAML, so every edit page gets it once and no page can forget it. This matches PrintSettingPageBase.

The DataContext is read when the event fires, not at construction, because it probably is not set yet when the constructor runs. The cast is null-conditional, so a page whose context is not a MainPageViewModelBase simply skips the call. Loaded can fire more than once if the page is re-parented. The commands should be checked to make sure they tolerate repeated calls. A test should show that loading and unloading an edit page runs each command once, with the page itself as the parameter.